In the price list window opened from the division wizard, the variables grid sits in the "Références" group, but that group's designer height is 383 pixels and cuts off the bottom of the grid. When the group opens expanded, the grid should show from its top across its full width inside the group, so users can see and fill in their variables.

Today the test adds a division through wiz.AjoutDivision, types a "Longueur" variable into pf.TableauVariables, adds an activity, and so on. It then checks only one joined "True|True|True|True" reading in lu. Nothing checks that the grid actually lies inside its expanded group, pf.schemaGrp. The 383-pixel designer height of that group clips the grid's lower part. The layout fix itself is in other code, probably how the group sizes itself when expanded, and I still need to look at that. The J18 client-sheet check about fields lying inside "Client:" suggests this is a general kind of expanded-group placement problem.

In the test, right after the click on AjoutDivision and before typing into the grid, I take the grid's client rectangle in screen coordinates. I then check that a one-pixel-high strip along its top edge, at full grid width, is contained in schemaGrp's screen client rectangle. I record the result as its own string in lu, so the expected list becomes {"True", "True|True|True|True"}. Testing only the top strip, and not the whole grid, keeps the test from depending on how tall the grid grows.